The scene builders that assemble the mini-game and run scenes each set private serialized fields through their own reflection helpers. The refill scenes (pipes, wires, mirrors, slice-ice) call a setter on RefillParts, CityRun has a Set of its own, and other builders already call Travel.Set. Several copies of the same small utility make the builders harder to follow, and a fix to one copy won't reach the others. We want one shared way to set these fields across all scene builders, with the scenes built exactly as before.

Right now this builder for the refill-pipes scene wires up MiniGameRefillPipes and PipeGrid with RefillParts.Set. That covers the result panel, camera, car centre, waypoint, the hose and fire-engine Spine objects, both hero groups, the map and button prefabs, the canvas, the grid Settings (width 6, height 4, one root of length 3), and each Pipe's type, sprite and outline sprite. CityRun has its own public static Set, which uses GetField with NonPublic | Public | Instance binding and then SetValue. Some builders, such as the result-panel code in AllFightScene, already call Travel.Set. So at least three names do one job. I can't be sure RefillParts.Set works the same way as CityRun.Set without looking, but it most likely does the same field lookup.

The cause is just that this setter was copied around. Each scene file picked whichever helper sat nearest. Travel.Set already exists and is in use, so it is the natural one to keep. I'll switch every call site to Travel.Set and delete the duplicates. I'll keep RefillParts for what only it provides, the Spine and Sprite factories, which these builders still need. A new helper class would only add a fourth name, so I won't make one. Folding everything into RefillParts would be wrong too, because CityRun and the fight scene have nothing to do with refilling.

In this file every RefillParts.Set becomes Travel.Set, with the same targets, field names and values in the same order. RefillParts.Spine and RefillParts.Sprite stay as they are. The mirrors, wires and slice-ice builders need the same swap. In CityRun I'll drop its Set and the System.Reflection using that only it needed, and point Finish at Travel.Set. Once no caller uses RefillParts.Set I can delete it, but first I need to search the project for any remaining callers. That includes other scene files I haven't touched yet.

The edge cases come from how the lookup behaves. Some targets are plain objects and not components: PipeGrid.Settings, each Pipe, and in the mirror scene ReflectionGrid.Settings and Mirror. If Travel.Set finds the field with GetType and GetField, these work the same. If Settings is a struct, setting a field on a boxed copy would quietly be lost. Since it is built with new and then assigned back with Travel.Set(grid, "m_Settings", settings) after its fields are set, the old helper must have worked for it, so I need to check it is a class or that Travel.Set is no stricter. I also need Travel.Set to accept public fields such as resultPanel, and to look at instance fields declared on the exact runtime type. If it only searched NonPublic, or walked base types differently, a field on a base class like resultPanel could fail to resolve. I also need to know whether Travel.Set throws or stays silent when a field name is misspelt. The old lookup would throw a null reference on a missing field, and throwing is the behaviour I want to keep.

Type conversions matter too. m_Width is an int, m_Type is a Pipe.Type enum value, m_Settings is a nested object, and m_RotationSpeed in the mirror scene is a float. All of them go in as boxed objects, so a setter typed as object handles them the same way.

To test, I'd build each refill scene (pipes, wires, mirrors, slice-ice, rock-slice) and the city run. Then I'd read back the private fields through reflection and check they hold the objects the builder made. Checks would cover PipeGrid's m_Settings width and height, each Pipe's m_Type matching its index in the enum values, MiniGameRefillPipes.m_CarCenterTransform at x = 10, and PoolSetup.pools being filled. I'd also add a test that a misspelt field name fails loudly rather than quietly.